In the per-shop article counting loop, the result of ShopSettings.Load is held in a variable called `loading`. That name suggests a progress state, not the loaded settings, which makes the loop harder to read. The variable should be renamed to describe what it holds. Behaviour should not change.

Inside the loop over shops, the code loads the settings with ShopSettings.Load(unicorn, shop). If the result is null, it skips the shop. It then reads JtlAccess and skips again if that is empty. Finally it takes ShopInsteadOfTrigger as the shop number before opening a DatabaseConnector. The local holding the loaded settings is named `loading`, so a reader sees `loading.JtlAccess` and `loading.ShopInsteadOfTrigger` and has to stop and work out that it means the settings object.

I'll rename it to `shopSettings` and change its three uses in this block: the null check and the two property reads. I'm keeping the rename local rather than touching ShopSettings itself or restructuring the skip logic, because the problem is only the name. The null and empty checks and the skip-and-continue behaviour stay as they are. Since nothing in behaviour changes, no new test is needed. Existing coverage of the counting, if there is any, should still pass, and the project just needs to compile.